When a screen's binding context is cleared or replaced with something other than a ContentViewModel, the screens throw an exception. This happens, for example, when the page is detached or rebound. Each view should handle these cases quietly. It should set the landscape flag only when the context really is a ContentViewModel.

Right now OnBindingContextChanged hard-casts BindingContext to ContentViewModel and sets Landscape_Orientation to Width > Height. That cast only holds while the context is a ContentViewModel. When a page is detached, the context becomes null and the direct cast yields null, so the property assignment throws a NullReferenceException. A context of some other type throws InvalidCastException before that. The current comment even says the cast needs that type. My fix is a type-pattern check: set the flag only when the context matches, and otherwise do nothing. I rewrite the comment to match. The behaviour before layout does not change: Width and Height are both -1, so the flag stays false until OnSizeAllocated runs.

The same hard cast appears in several other views, so each one needs the same guard. A test should build each screen, give it a ContentViewModel, then set the context to null, and confirm nothing throws.